Several monster and rune effects in combat cannot run in the scenes and prefabs we build. The earthquake cannot shake the screen. The QTE buttons cannot pulse. The monster's picture cannot be tapped to strike during the hundred fist. The six god-colour buttons are absent. The rune-effect prefabs under Screen_Combat/runeEffect are not built at all: the hundred fist (both levels), the monster's rune slash and the player's touch slash. Fights that trigger these effects break or do nothing. The combat scene and these prefabs should carry everything these effects expect, wired and at rest until the code starts them.

The combat scene builder already creates the skill buttons, the QTE buttons with a position tween, the buffer buttons, the symbol panel and the camera on the first child of the root. It also fills the combat controller's references. It builds nothing for the rune effects. The camera is only a Camera, each QTE button has no scale tween, and the controller's monster breath image and the colour-light panel are never created. The effect code that drives these pieces probably expects them to exist, so the earthquake, the QTE pulse, the hundred-fist tap and the colour hold probably fail on a missing component or an unset reference.

On the scene side I add what each behaviour needs, in the places where the code already looks. The QTE buttons get a TweenScale next to their TweenByPosition. The camera object gets a TweenRotation as well as its Camera, so the earthquake can rotate the view. I switch that tween off so the screen does not turn when the scene starts. The monster breath image becomes a UITexture child that carries its own behaviour, a position tween, a height tween and a BoxCollider, because a tap has to hit it. Both tweens start disabled. I assign it to c.monsterBreathImage in the same block that fills the controller's other fields. The colour panel gets six pressColorBtn children, numbered 1 to 6 through myColorValue, and each points back to the panel through panelControl.

The rune effects are loaded as prefabs by path, so they belong with the other Prefab calls and not inside the scene. The two hundred-fist panels need only their panel_hundredFist component, so I build them in one loop over both paths. The monster rune slash needs its TweenAlpha disabled, a list of nine symbol sprites that each carry a TweenScale, six QTE buttons that know their number and their controller, and nine monster symbols in monSymbolArray. The player's touch slash needs destorySelfDelay stored as myDestoryScript, and it needs five runeEffect_touchSlash targets numbered 1 to 5. Each target keeps its own fade and position tweens. I could have had each component look up its siblings at runtime. Wiring the fields at build time instead matches how the combat controller is already filled, and the fields stay visible.

One edge case is the numbering. The setup lambdas capture the loop variable i, and a C# for loop shares a single variable across all passes. That works only if Child runs the setup at once, which the existing QTE button line already depends on. Another is the array sizes. symbols, qteButtons and monSymbolArray have to match the counts of nine, six and nine, and the panels probably index them by button or symbol number minus one, so each index must line up with its number. Find<panel_monruneslash>() and Find<panel_touchSlash>() have to resolve to the prefab root being built, and that is worth a check.

Other files have to supply these component types and fields: panel_hundredFist, panel_monruneslash and its button and symbol types, panel_touchSlash, runeEffect_touchSlash, destorySelfDelay, panel_colorLight and pressColorBtn, plus monsterBreathImage on sceneCtl_combat. The code that loads these prefab paths also still needs a look, to confirm that the strings match.

A test should build the combat scene and check three things. First, the camera object has a disabled TweenRotation and every qteBtn has a TweenScale. Second, monsterBreathImage is set, has a collider and has both tweens disabled. Third, the colour buttons carry values 1 to 6 and point at their panel. It should also build each prefab and check its array lengths, that each button or rune number matches its index plus one, that every controller back-reference is set, and that the monster rune slash's TweenAlpha starts disabled.